On Android, if a controller connects or changes while the DS4 helper is rescanning devices, that notification is lost. The new pad is never picked up until some other device event happens. Any device change that arrives during a rescan should be handled on the next frame, so late-connecting pads are not missed.

Right now the per-frame update returns early unless haveDeviceDelta is set. When it is set, it calls _ds4Helper.RefreshDevices() and only afterwards sets __haveDeviceDelta = false. The callbacks only raise that flag. So if a callback fires while RefreshDevices is listing devices, the reset that follows wipes out its flag. No second refresh ever runs for that pad. The fix is to clear the flag before the refresh. A change raised during the refresh then survives, and the next frame refreshes again. The old comment said the late clear was there so handlers of the event raised afterwards see the refreshed entries. The event and its handlers still run after the refresh, so I think moving the clear loses nothing. I should still check whether any handler reads the flag itself.

For the test, I set three DS4 joystick names and change device 2. I hook InputDevice.whileListing so that pad 4 ("d") connects during the listing. Then I run two frames. After that, device 2 should resolve to "d_[KEYMAP]" and the change count should reach 4. That pins down both the deferred pickup and the single extra refresh.